Real-time panning only tracks the cursor at the default zoom. Once the view is zoomed in, dragging with Screen > Pan > Real Time moves the drawing by the wrong amount, so it slides away from under the cursor. At any zoom level, the point grabbed at the start of the drag should stay under the cursor.

In the real-time pan branch, the handler takes the anchor point1 and the current cursor pNew and runs them through Page2WorldPoint. It subtracts the world delta from AutoScrollPosition, flipping the sign because that property reads back negative. The scroll position is in page pixels, which are zoomed, but world units shrink as zoom grows. At zoom 1 the two scales agree, and that is why the existing test passes. At higher zooms the scroll moves by only a fraction of the cursor travel. The fix is to use the page delta pNew minus point1 directly and skip the conversion. I could instead convert the world delta back to page units, but that round trip only adds integer rounding.

The existing test case covers zoom 1, so I'll extend it. I'll choose Zoom In twice, which the test's comment takes to be zoom 4. Then I'll take a fresh world reference at page (100,100), drag from (100,100) to (150,130), and assert that the reference now maps to page (150,130). The same drag is used at both zooms.